The shrine slot count of 26 is written out in three places in ShrineManager: the array size, SaveShrines, and the overflow check in BuildInitialEnemyShrines. A comment warns that they must all change together. Changing the slot count should mean editing one place, so the copies cannot drift apart.

Right now `shribbles` is allocated as `new Shribble[26]`. `SaveShrines` builds its own `int[26]` and loops to 26. `BuildInitialEnemyShrines` compares `shrineIndexes.Length > 26`. The doc comment admits the coupling. If someone resizes the array and forgets one of the other two, saving either misses slots or indexes past the end, and the "too many shrines" check guards the wrong bound. I'll make the array the single source of truth and have both sites read `shribbles.Length`. That avoids adding a separate constant that would still need to match the initializer. The comment then only needs to say the other code follows the array's length.

Behaviour stays the same at 26. Saving still throws if a slot is null, since the comment already says every slot must be filled. A test should check that SaveShrines returns one entry per slot, and that the error is logged exactly when shrineIndexes is longer than shribbles. The load path probably deserves a look for another 26.